When importing Xero payslips, a row's superannuation payment date is mishandled. A filled SuperPaymentDateForPeriod column replaces the SuperannuationMembership value instead of setting a payment date. The super line then carries a date where the membership ID should be, and Xero never receives the payment date. Both values from the CSV should reach the payslip's superannuation line intact, so super contributions are tied to the right fund membership and dated correctly.

In the payslip import mapping, the SuperPaymentDateForPeriod branch assigns its value to superannuationline.SuperannuationMembership, overwriting any membership read from its own column. The superannuation line entity has no field for a payment date at all, so the value has nowhere correct to go. The Xero conversion copies expense and liability account codes and the amount, but never sets PaymentDateForThisPeriod. I'll add a string PaymentDateForPeriod to the entity and point the import branch at it. In the Xero conversion, when that field is non-null, I'll set PaymentDateForThisPeriod via Convert.ToDateTime, the same way Amount goes through Convert.ToDecimal.

One side effect: a line is attached only when SuperannuationMembership is non-null. Until now, a row with only a payment date would still have attached a line, because the date had been written into the membership. After the fix, a membership is required, and I'll reword the comment to say so. In the new test, I'll connect an AU payroll that includes a payslip for the employee. I'll then import a row with a membership GUID, date 2024-03-28 and amount 120. The test checks that the summary starts with "1 added, 0 updated, 0 failed" and that the single SuperannuationLine has that SuperMembershipID and PaymentDateForThisPeriod. Asserting the membership catches the overwrite; asserting the date catches the missing conversion.